The end-of-wave score screen has two problems. The unlocked station and unlocked items sections fade in every time, even when nothing was unlocked. Empty sections only stay invisible because their children happen to be inactive, so stale state can leak through. Hiding the screen repeatedly also stacks up extra base hide calls on the reused hide sequence. Each section should appear only when it has content, and each hide should run the base hide exactly once.

Right now the reset path deactivates UnlockedStationGroup and UnlockedItemsGroup and sets their alpha to 0. It also deactivates UnlockedStationItem, but it never touches UnlockedBuildItems. When the results are shown, UnlockedBuildItems is activated only if newInventoryItems is non-empty, and the station is set only when unlockedStation is non-null. The groups themselves never get switched back on inside those branches. The existing comment admits that empty groups look empty only because their children are inactive. So I'll reset UnlockedBuildItems along with the other elements, and turn each group's gameObject on only inside the branch that actually fills it. The alpha fade elsewhere can stay as it is, because an inactive group just won't render. I still need to check that nothing else in the show sequence reactivates these groups on its own.

In Hide, the code calls AppendCallback on hideSequence and then Restart, on every hide. Each call adds another callback to the sequence, so later hides run base.Hide several times. Rebuilding the sequence each time would also work, but setting OnComplete replaces the single completion handler. That fixes the pile-up and keeps the reused tween. One thing I need to confirm is that no other code relies on its own OnComplete being set on hideSequence, since this would overwrite it. A test should show the screen with no unlocks and check that both groups stay inactive. It should also hide the screen several times and check that base.Hide runs once per hide.